In the administration data layer, some designer-generated SqlCommand fields have misleading names. The insert, update and delete commands behind the _daPoslovalniceEditAdd adapter are named as if they belonged to its select command (…EditAddSelectInsert, …EditAddSelectUpdate, …EditAddSelectDelete). The select command for _daSelectKonverterWithPropertyOfMaterial carries a stray "_da" inside its name (_cmd_daSelectKonverterWithPropertyOfMaterialSelect). These names should follow the same pattern as the other commands in the component, with the adapter's base name followed by the operation. That keeps the code easy to read and search, and the adapters must behave exactly as they do now.

Right now the component initialisation sets up the _daPoslovalniceEditAdd adapter with four commands. _cmdPoslovalniceEditAddSelect is its SelectCommand. Three others, _cmdPoslovalniceEditAddSelectInsert, _cmdPoslovalniceEditAddSelectUpdate and _cmdPoslovalniceEditAddSelectDelete, are its InsertCommand, UpdateCommand and DeleteCommand. Each one gets its CommandText from resources.GetString under a key that matches its field name, is bound to _connection, and gets a parameter array mapped to the POSLOVALNICE columns. _daSelectKonverterWithPropertyOfMaterial is built the same way, with one select command called _cmd_daSelectKonverterWithPropertyOfMaterialSelect.

The problem is only in the names. Elsewhere the convention is _cmd plus the adapter base name plus the operation, for example _cmdPoslovalniceSelect for _daPoslovalnice and _cmdViewComponentSelect and _cmdViewComponentInsert for the view component commands. The EditAdd commands have an extra "Select" before the operation. That makes the insert, update and delete commands read as if they were parts of the select command. The konverter command has the adapter's "_da" prefix copied into it. Both probably came from naming the commands after the select command rather than after the adapter. I want these four fields to read _cmdPoslovalniceEditAddInsert, _cmdPoslovalniceEditAddUpdate, _cmdPoslovalniceEditAddDelete and _cmdSelectKonverterWithPropertyOfMaterialSelect.

I will only rename. I won't add wrapper properties or aliases under the old names, because these are private fields and keeping both names would make the confusion worse. The command text, the connection, the parameter definitions and the table mappings all stay the same. Only the identifiers and the resource keys that follow them change. The adapter assignments just point at the new field names, so the DeleteCommand, InsertCommand, UpdateCommand and SelectCommand wiring is still the same set of objects.

The easy part to get wrong is the resource lookup. The CommandText is read with resources.GetString using the old field names as keys. If I rename the string arguments to the new names and leave the .resx entries alone, GetString probably returns null. The adapters would then fail only at runtime, when a fill or update actually runs. So the entries in the component's resource file have to be renamed to match: _cmdPoslovalniceEditAddInsert.CommandText, _cmdPoslovalniceEditAddUpdate.CommandText, _cmdPoslovalniceEditAddDelete.CommandText and _cmdSelectKonverterWithPropertyOfMaterialSelect.CommandText. Their SQL must stay exactly as it is. The other option is to keep the old keys in the GetString calls, but then the designer would probably regenerate them out of sync, so I'll rename the resources too.

Other places need the same change. The private field declarations and the lines in InitializeComponent that create each SqlCommand have to use the new names, or the component won't compile. I also need to search the project for any hand-written code that uses the old field names, for example code that reads a command's parameters or sets a timeout. Those references have to be updated, and the compiler will flag any I miss. I'm leaving _cmdPoslovalniceEditAddSelect as it is, because it already fits the pattern.

For testing, a simple check is to create the component and assert that each of the four commands on the two adapters has a CommandText that is not null or empty. That directly catches a resource key that doesn't match. Beyond that, an integration test against a test database should fill and update POSLOVALNICE through _daPoslovalniceEditAdd and run the konverter select. That confirms the inserts, updates and deletes still work and the select returns the mapped MATERIALKLASICNIONECOAT columns as before.